The cloud-offline mirror seed no longer lines up with the current migrator and encryption helpers. It should build the local mirror from the online MySQL database into the staging file, then encrypt that staging copy, so offline mode starts from current cloud data.

Right now the seed step creates a `DatabaseMigrator` from `_connectionString` and calls `MigrateMySqlToSqliteAsync` as an instance method. It passes history days, clear-existing, seed-incrementals and force-fresh-rebuild options along with the scope. The migrator now exposes this as a static call that takes the source connection string and the target path, with only scope options and the cancellation token as named arguments. I'll call it that way. The source I'll pass is `_onlineConnectionString`, since the mirror has to be fed from the cloud database. I still need to check what `_connectionString` points to before relying on that. The dropped options are probably handled inside the migrator now, and that also needs a check.

The fourth parameter of `ExportPlainToEncryptedDatabase` is now named `deletePlain`, so the named argument `overwrite: true` no longer binds. I'll pass `deletePlain: true`. I have to confirm whether the plain staging file being deleted afterwards affects later steps in the seed that touch `stagingPlainPath`. The surrounding `Task.Run`, the `seedToken` and the logging stay as they are. A test should pin that seeding produces an encrypted staging mirror from the online source and honours cancellation.